Logging through LoggerTool's log4net logger does not reliably pick up log4net.config when the application starts from a working directory other than its own folder. The config beside the executable should always be found and watched, so log output appears wherever the program is started from.

Right now log4net is configured by an assembly-level XmlConfigurator attribute with ConfigFile = "log4net.config" and Watch = true. That relative path is probably resolved against the current directory rather than the executable's folder. So a shortcut or launcher with a different working directory leaves logging unconfigured. The attribute also only takes effect when log4net first examines this assembly, which ties setup to whenever the first logger happens to be requested.

I'll drop the attribute and configure explicitly in the Bootstrapper's OnStart override. I'll call XmlConfigurator.ConfigureAndWatch with a FileInfo built from AppDomain.CurrentDomain.BaseDirectory and "log4net.config". That keeps the watch behaviour, anchors the path to the program folder, and runs before the login window model is shown. That needs System and System.IO imports. Other files may also set up log4net, and those probably need a look so the logger isn't configured twice. A test should start the app from a foreign working directory and confirm log output still follows the config file next to the executable.